The voice lyrics view still relies on the old voice note helper. It reads the exercise's center note from that helper and also uses it to pull each event's notes. The other voice views now take their pitch range and event notes from the evaluation events state. The lyrics view should read from that same source, so every voice view agrees on one center note and one list of notes per event.

Right now `VoiceLyrics.Initialize` receives a `VoiceNoteHelper` by injection and stores `GetExerciseCenterNote()`. Both `GetEventLyrics` and the syllabic lookup call the static `VoiceNoteHelper.GetEventNotes(exerciseEvent)` to get a `List<MusicScore.Note>`. The camera controller and the blocks view are moving to `EvaluationEventsState`. They use `GetCenterNoteBetweenMinAndMaxNotes` and the min/max note values there. If the lyrics view kept the old helper, it could compute its center differently from the camera. It would also keep a dependency alive that the other views are dropping.

I'll change the injected type to `EvaluationEventsState` and take the center note from `GetCenterNoteBetweenMinAndMaxNotes()`. For the notes, I'll read `exerciseEvent.Notes` directly instead of going through a static helper. That property is an `IList`, so the locals become `IList<MusicScore.Note>`. The existing null check and the `Count == 0` guard still hold. I still need to check whether `Notes` can be null for events without notes. I also need to look over the rest of the file for code that depended on `List`-only members.

A test should pin two things. For a known exercise, the lyrics center note should equal the camera's center note. For an event with no notes, the syllabic type should fall back to `Single`.